The module's container plumbing for cluster, clustermass, simplesimplepair, deathsimple, LCR and deathsimpleLCRpair records doesn't build. Several copy, move and destroy wrappers forward to routines that aren't defined, and many copy-construct and teardown helpers they rely on are missing. So the program can't be built or run. I want these vector-backed records to copy deeply, move by handing over ownership, and tear down cleanly. A copied range must keep working after its source is destroyed and the freed memory is reused, and a moved-from vector must be left empty.

Right now the three-argument wrappers `awb`, `awg`, `awl`, `axk`, `ayc`, `ayd` and `aze` each build a `_Nonscalar_ptr_iterator_tag` and call a same-named four-argument form. That form is probably not defined for these element types, so the calls don't resolve. Many helpers that the rest of the module calls by name are also absent. These include the per-record copy constructors (`abo`, `bed`, `abr`, `zw`, `bep`), the vector copy helpers (`acs`, `acx`, `adh`), the vector move `acz`, the string substring copy `xa`, the destructors (`abk`, `zx`, `azk`, `azm`, `azo`) and the uninitialized-copy family (`bfk` through `bhr`).

I'll point the wrappers at real implementations. `awb`, `awg`, `awl` and `axk` go to `MoveClusterMassRange`, `CopyClusterMassRange`, `MoveSimplePairRange` and `MoveLcrRange`. `ayd` goes to `DestroyClusters` and `aze` to `DestroyFrameData`. These six targets aren't written in this file, so I still need to check that they exist with matching signatures.

`ayc` goes to `avv`, a new cluster range copier. It copies the 36-byte cluster and then rebuilds the point vector at offset 12 with its own buffer, so the copy never aliases the source's points. I prefer this over adding four-argument overloads under the same short names, because overloads would keep recursion-looking call sites that are easy to misread.

The copy helpers take the raw byte span of the source vector (end minus begin) and allocate that many bytes with `@new`, or leave the buffer null when the span is zero. They copy elements through `ayn`, `ayp`, `ayr` or `ayt`, then set the capacity word equal to the end word. Empty source vectors are the edge case here: they must produce a null, zero-length vector rather than a zero-byte allocation. `acz` moves a vector by copying the whole 16-byte record and zeroing the source's three words, so the source can later be destroyed without a double free.

`xa` clamps the count to what remains after `_Roff` and reads from the heap pointer only when the source capacity is at least 16. It allocates only when the result needs at least 16 bytes, and always writes the terminator.

For teardown, `abk` frees the cluster vector 4 bytes into a clustermass and zeroes its three words. It first destroys the clusters via `ayd` using the allocator slot at 12 past the vector start.

`zx` relies on that 4-byte offset. Passing `self + 16` makes `abk` land on the cluster vector at 20, so I'll leave a comment explaining it. `azk` walks each simplesimplepair and tears down both halves, the first at 0 and the second at 28. It then frees and zeroes the outer vector. `azm` reuses `azk` for separations. `azo` tears down the leading mass and the LCR at 32 of each deathsimpleLCRpair.

The composite copy constructors follow the same layout. `abr` copies the mass part and then the extra int at 28. `zw` copies the whole LCR, then deep-copies the vectors at 0 and 20. `bep` combines `abr` with `zw` at offset 32.

Tests should pin down the observable contract. A clustermass range copy must return the end of the destination and use different cluster buffers. After `aye` destroys the source, the source vector must read all zeros. The copy must still check out after blocks of the freed sizes are allocated and filled with 0xFF.

For LCRs, a copy followed by a move through `axk` must return the destination end and leave the moved-from vector empty. The destination must keep the copy's buffer, not share the original's, and the plain bytes in the record must come through unchanged.